The test helper that writes registry values cuts the key path at an unexplained offset of 19, and the comment on disabling the WinForms synchronization context in the DeviceTest constructor does not say that the tests only mirror what the program's own start does. Both should state their intent plainly, without changing behaviour.

Device.Use takes lines such as "HKEY_LOCAL_MACHINE\…\Name=value", splits off the name, and opens the subkey with Substring(19, LastIndexOf(".") - 19). The 19 is the length of "HKEY_LOCAL_MACHINE\", but nothing says so. I'll cut the value name off first with Remove at the last dot, then drop the prefix using the length of that literal string. The result is the same subkey path, so no test should change. The edge cases do not change either: a line whose name has no dot fails in both forms, and a prefix other than HKEY_LOCAL_MACHINE is cut the same way in both. Use still filters only on "HKEY_" and still assumes the local-machine hive.

The DeviceTest constructor sets WindowsFormsSynchronizationContext.AutoInstall to False, and its comment describes a Mono quirk with web service calls on a screen's thread. That reasoning probably belongs where the program itself sets the flag, which I believe is My.MyApplication.OnInitialize. I still need to confirm that it is there. If it is, the test comment only has to say that the tests copy that setting because they never go through the program's start.